The test for adding a product type checks too much at once. It covers trimming, reading the record back, duplicate rejection and empty-description rejection, so a failure does not say which rule broke. The trimming check also depends on other lookup methods. I want a test that pins down one behaviour: a description entered with trailing spaces is stored without them.

Right now `IncluirTipoDeProduto` saves `desc` followed by two spaces. It then finds the record through `RetornaID` and `LocalizarTipoProduto` and compares `lido.Descricao` with `desc`. After that it asserts `DescricaoJaExiste` for a repeat and `DescricaoVazia` for an empty struct. The trimming assertion is only as good as those two lookup methods. If either of them trims or normalises on its own, the test can pass even when the stored value still has the spaces. I want to rename the test after the one rule it protects. I will keep the `OK` assertion on `IncluirTipoProduto` and then check the table directly, using `Valor` to count rows whose `descricao` equals `Cenario.L(desc)`, and expect exactly 1.

Counting also catches an accidental second insert. One edge case needs a look: some databases ignore trailing spaces in `=` comparisons. If ours does, the count would not tell a trimmed value from an untrimmed one, and I should compare length or use a stricter comparison instead. The `AoFim` cleanup keeps deleting by the trimmed description. The duplicate and empty-description rules should not lose coverage, so I still need to check whether other tests exercise them, or give each its own test.